Many comments in the battle screen code no longer match the code beside them. They use identifiers that are not there (a "touch counter", "std1速度", CurrentIndex, ModeCounter, CodeZero, "Y"). They give wrong arithmetic: 1250 / 600 is called 1. They say "game over" where the code only marks a final stage, and they describe the countdown timer, Commit(1) and target ownership wrongly. Anyone reading or changing this race logic is misled. I want every comment here to describe accurately what the adjacent code does, using the real names, with no change to behaviour.

This is a documentation fix in BattleControl. No statement changes. Several comments have drifted from the code they sit next to, so I am checking each one against the nearby lines and rewriting it to say what those lines do.

Some comments name things that are not in the code, and the fix is to use the real identifiers. The counter started and given a rate of 100 is StepCounter, not a touch counter. The count that carries into every SpawnVehicle call is StartingVehicleCount. SelectVehicle's result is stored in CurrentVehicleId. The end deadline is guarded by RaceEndTime == 0, not ModeCounter. The loop calls Battlefield.LinkSlipstreams, so the comment should talk about slipstreams, not blockers. The effect being tested is CodeValues.Steal. A network car's colour comes from ColorForIndex(entry.ColorIndex), not a Y value. I am also rewording the pan comment from "columns" to Across, since the code uses player.GetPosition().Across.

Other comments describe behaviour wrongly. On Cup1, ten or more opponents sets FinalStage = true, which marks the final stage, not game over. The same applies when CourseCatalog.Current.Exists(level, size + 1) fails. That means there is no next stage, so the current stage is the last one, and nothing fails. In AnnounceTime, ElapsedTime / 600 with 1250 gives 2, not 1. The pan arithmetic, (Across - 12) / 12f, gives 0.5 at 18, -1 at 0 and 1 at 24, and I am keeping those sample values. For a homing target with no ChasedCar, the code adopts the first-placed car as the car it chases. "Owner" is the wrong idea there.

A few claims rest on code away from the comment, and I want to confirm them before writing them down. The countdown summary says the timer starts last, after the clear that follows Go in 1000 ms steps. If that holds, the race clock starts 1000 ms after Go, not at Go. I still need to check ScheduleCountdown's ordering. For Commit(1), the new wording says it changes nothing audible: volumes apply at once and positions are ignored. That depends on the sound player's implementation, so it needs a look there first. The SetupSounds summary should say only the wind is quieter for other cars, which I should confirm against the volumes set in that method. In the target loop, the list is named pending, but I am calling its first entry the first running car. Probably that list holds cars still in the race, and I should verify this where it is filled.

I considered renaming identifiers to fit the old comments, for example a ColorIndex-as-Y naming. I rejected that. The code is the source of truth, renames would spread into other files, and the goal is accuracy without any behaviour risk. I also considered deleting the wrong comments. But most carry useful intent, such as why the end deadline is set once or why slipstreams are relinked every pass, so correcting them is better.

Since only comments change, the compiled behaviour should stay the same, and a build is the main check. If tests are wanted, they should pin the arithmetic the comments now state. AnnounceTime with ElapsedTime 1250 should announce 2 minutes. The engine pan should be 0.5, -1 and 1 for Across 18, 0 and 24. Cup1 with ten opponents should set FinalStage. A missing catalog entry at size + 1 should also set FinalStage, not throw. A countdown test could confirm the clock starts one step after Go.